In the generic registry loader, the cases that rebuild an Input, a GameController and a HardwareMode from a registry key store their results in local variables with clipped, vowel-dropped names: iput, gmCon and hrdwareMode. They read like typos, hrdwareMode especially. They also do not match how the rest of the code spells these types, which makes the branches harder to scan and to search. I want the locals renamed to full, readable names that follow their type names. Loading behaviour must not change in any way: same values read, same defaults, same returned objects.

Inside the switch on the type name, each case opens the registry key and builds the object from key.GetValue lookups. Some values are read with "as int?" and fall back to the default object's field. Others go through helpers such as ParseBoolValue and ParseUshortValue. Each case then closes the key and returns the object cast through object to T. In the Input, GameController and HardwareMode cases, the local that holds the built object is named iput, gmCon and hrdwareMode. The names do no harm to behaviour, but iput and hrdwareMode look like misspellings of input and hardwareMode, and gmCon is a cryptic short form. Anyone reading or grepping these branches has to stop and decode them.

I will rename them to input, gameController and hardwareMode. The lowerCamel form of each type name is the plainest choice, and each case handles one type, so it is unambiguous. I considered shorter forms or a single shared name like result in every case. I rejected that: the type-derived names say what is being returned without looking up at the case label, and they fit the existing defaultInput and defaultHardwareMode naming next to them.

The main risk is a name clash. In the HardwareMode case, hardwareMode differs from the type HardwareMode only in case, and C# is case-sensitive, so that is fine. The same goes for input versus Input and gameController versus GameController. I still need to check that no other local or parameter named input, gameController or hardwareMode is in scope in the enclosing method, since C# forbids shadowing a local in a nested block. The braces around each case limit the locals to that case. Each variable is used only at its declaration and in its return statement, so those two places are all that need updating.

There is nothing new to test, because behaviour must stay the same. The existing round-trip coverage for loading these three types from the registry should keep passing unchanged, and the build itself confirms the rename is complete.